The scene table builds the menu and the training level, but a battle cannot start from it today. The menu has no object that holds the player's loadout, upgrades and rank. The training level also lacks the plane, weapon, projectile and effect prefabs and its root objects. The training level should be playable end to end from the menu, with the player's equipment carried into the fight.

Right now `Register` sets up the training environment scene, the loading screen and message box prefabs, and the menu scene. The menu creates `PlayerName`, the audio system and the canvas, but nothing for the loadout. The `SceneLoader` builder only sets `_scenesNames` to "BattleGui" and "01_Training_enviroment". Nothing registers the prefabs a battle instantiates, such as the player plane for `bBPhotonGame.PlayerPrefabName`, the F16 and Su27 models, the M61 and AIM9 weapons, bullets, missiles, flares and IK lights. Nothing builds the battle's root objects either.

All of that battle content is long, so I am putting it in a second part of `Scenes`. That means making the class `partial`. `Register` will call `RegisterBattle()`, and the SceneLoader builder will call `TrainingBattle()`. I considered folding everything into this file, but it would get too big.

In the menu I am adding a "Lodout" object that carries `BB_LodoutData`, `UpgradesController` and `BB_PlayerInfo`. The loadout is kept across scene loads. Each component keeps the first instance, so when the menu scene is reloaded its new copy does not replace the kept one.

A test should build the menu and then the training level. It should check that exactly one loadout instance survives, and that every battle prefab name resolves when `bBPhotonGame` instantiates it.